The equipment endpoints in the Gerenciador V1 API still authorize against the old per-screen permission codes: the FRO14 "register new equipment" code for creation and the FRO5 "equipment consultation" code for both reads. Access to equipment is managed through the Gerenciador permission set, which has separate inclusion and consultation rights per entity, so administrators who grant or revoke equipment rights there do not control these endpoints. Creating equipment should require the equipment inclusion right, and reading one or many should require the equipment consultation right. Lanes, brands, incidences and contract events should follow the same model.

The equipment controller has three guarded actions. `CreateEquipamentos` takes an array of `CreateEquipamentoDto` and is tagged with `Permissao.FRO14_BASE_DE_EQUIPAMENTOS_EQUIPAMENTOS_CADASTRAR_NOVO_EQUIPAMENTO`. `ReadEquipamento` and `ReadEquipamentos` both use `Permissao.FRO5_BASE_DE_EQUIPAMENTOS_EQUIPAMENTOS_CONSULTA`. The `PermissionAuthorization` attribute receives these as ints, so the whole change comes down to which enum the integer is taken from. I will switch to `WKGerenciadorPermissions.EQUIPAMENTO_INCLUSAO` for the POST and `EQUIPAMENTO_CONSULTA` for the two GETs, keeping the `(int)` cast. I am not adding a new attribute or another lookup. The faixa, marca, incidência, evento-contrato and nota-fiscal controllers get the same treatment so the Gerenciador controllers agree on one permission model. Keeping `Permissao` here would leave equipment as the odd one out.

Using that enum means importing `Radar.API.Model.Core.Permissions`. After the import, the bare `DomainType.Equipamento` in the constructor probably becomes ambiguous, or could resolve to the wrong type. So I will fully qualify it as `Model.Gerenciador.DomainType.Equipamento`. The value the base controller receives stays the same, so it still matches the `DomainEquipamento` type argument, as the doc comment requires.

The main risk is data, not code. The integer values of the new members almost certainly differ from the old FRO codes. A user whose grants are stored under the old numbers would then start getting rejected. Whatever assigns and checks permissions for a user still needs a look, to confirm it speaks the Gerenciador numbering or is being migrated with this change. Tests should check three things. A caller holding only equipment consultation can GET by id and list, but is refused on POST. A caller holding equipment inclusion can create. A caller holding only the old FRO codes no longer gets through.